The class assignment details model exposes no properties for its table's columns. Code that loads or binds these records cannot reach the assignment and question-bank links, point values, choice count, or audit and row-version fields. The model should carry typed properties matching the table.

Right now this model class holds only its helper logic, including the method that builds the "execute " + SysDataSP call with session and search parameters. It has no public properties, so nothing in the class can hold a row's column values. Sibling models in ErpWeb.Services.Models need the same fix, so I'll follow one convention for all of them: plain auto-properties at the end of the class. Each column gets a property in alphabetical order. The shared audit set is EntryID, SysRef, SysRowVersion as long, IsDeleted, CreatedBy/On and UpdatedBy/On, with nullable types where the column allows nulls.

For this class the table-specific columns are ClassAssignmentDetailsId, ClassAssignmentFK and QuestionBankFK as non-null ints. CorrectAnswerPoints, WrongAnswerPoints and MultipleChoiceCount are nullable bytes, so I need to confirm the column types are tinyint. Otherwise mapping will fail or truncate. I should also check that the new names don't collide with any member the class already has. A test should load a row and check that each property, nullable ones included, is populated.